The buttonMove method in the button menu is hard to read. Its parameter is just called "b", and the variable holding the vertical offset is called "x", which makes the stacking logic misleading. The names should say what they mean, with behaviour left exactly as it is.

Right now buttonMove(bool b) walks the children of buttonFather and counts only the active ones in buttonSum. When b is true, it tweens each active child with DOAnchorPos3D to (0, -buttonSum * 75, 0) over intervalCreatTime. When b is false, it tweens the child back to the origin. The flag really means "open the menu". The value named x is actually placed in the y slot of the Vector3. Anyone reading it could reasonably think the buttons spread out horizontally.

I'm renaming the parameter to isOpen and the local to y. That is the smallest fix that makes the code match what it does. Because the parameter is positional, callers passing true or false need no change, though I'll check the call sites to be sure. The arithmetic, the 75-unit spacing, the skipping of inactive children and the tween duration all stay the same. A test should therefore confirm that active children still end up at the same anchored positions for both open and closed.